The generator tests are uneven. Some generators, such as the selos, the Inmetro complaint and the inspection line, have no test at all. Other tests carry assertions that have nothing to do with the behaviour their names describe. One example is the owner's CEP in the inspection report test. Each test should check only what it is about, and coverage should reach the remaining generators.

The test RelatorioDeInspecaoListaOsItensEMostraDecalqueSeAlgumReprovou promises to check that the report lists the inspected items and shows the decalque when one of them failed. It also sets DadosProprietario.CEP to "90010-150" and asserts that value comes back through bdsDadosProprietario. That check is incidental to the test's subject. It ties the test to how the owner dataset is bound. If that binding changes or the value is rendered differently, this test fails for reasons that have nothing to do with items or the decalque. The same kind of extra checks appear in neighbouring tests: the GNV selo, CodVerificador and EscoposAprovados.

I will drop the CEP setup and its assertion rather than rework them. If owner data deserves coverage, it belongs in its own test, not attached to this one. What the test must still pin down is the report name "rptRelatorioInspecao", ExibeDecalque matching the theory's expected value, the opacity Media "0,42", and each item's NomeItem in bdsItensInspecionados1 and bdsItensInspecionados2. The new generator tests follow the same principle: report name plus a few fields that matter.